ContactDetailFieldInfo does not satisfy the shared IDescriptorInfo contract in WellaBex.CommonData. Its DataType and DataFormat are not tied to that interface's members, so generic descriptor code cannot read a contact field's type and format. Contact fields should work through that interface like other field descriptors.

Right now ContactDetailFieldInfo.DataType implements only IFieldInfo.FieldType and just returns _dataType. DataFormat implements nothing. It is a plain public property that looks up the database field type through UserFieldsHelper.GetDatabaseFieldType(Me) and returns an empty string for binary storage and for the listed VarChar storage types. Anything that consumes WellaBex.CommonData.IDescriptorInfo therefore has no route to those two values on a contact field. The related field-info classes are being realigned at the same time, with implements clauses moved between IFieldInfo, ILegacyFieldInfo and IDescriptorInfo, so this class needs to follow suit.

I plan to attach IDescriptorInfo.DataType and IDescriptorInfo.DataFormat to the existing properties rather than write private explicit wrappers. The existing properties already hold the right logic, and the format suppression for binary and VarChar types then applies the same way through the interface. DataType keeps its IFieldInfo.FieldType mapping alongside the new one. The class declaration probably also needs IDescriptorInfo in its Implements list, and the compiler will flag any other IDescriptorInfo members the class does not yet provide. That still needs a check. A test should read a binary-typed field and a non-VarChar field through IDescriptorInfo and assert the empty versus stored format.